The user main scene still writes the current user's name through the old Arabic label and button helpers, while the rest of the interface is moving to a new shared helper. The name on the button and the title should render, shape and scale like every other Arabic label.

Each time this scene wakes, it reads `AllUserNames.GetCurrentUserName()` and pushes the name into two places. One is the title of `userNameButtonObj` through `RHBButtonHelper`. The other is `titleLabel` through `RHBLabelHelper`. Other scripts, including `GUIBlinker`, `InstructionsManager`, `AyaDigitsPanelManager`, `MemNavItemChoicesManager` and `QuranImageDownloader`, are switching to `CYVEVEXLabelHelper`. That helper shapes each line with `ArabicFixer.Fix`, counts lines, and applies the user's `FontSizeFactor` in `Awake` unless a `DontHandleFontSize` marker is present. `CYVEVEXButtonHelper` forwards the title to such a label. If this scene keeps the old types, it behaves differently from the rest of the interface and ties it to helpers that are probably being retired.

The fix is just to swap both `GetComponent` lookups to the new types. The awkward part is that `GetComponent` returns null when the GameObject lacks the component. So the scene's button, its title label object, and `titleLabel` must carry the new components, with `titleLabelObj` wired on the button. Otherwise waking the scene throws. Those scene and prefab references still need a look. A test should pin down that, after returning from SelectUserName, both the button title and the title label show the newly chosen name in shaped form.